Every time the forgot-password email screen opens, it creates two new HttpClient instances: one for sending the reset email and one for verifying the address. Opening the screen repeatedly keeps piling up clients and their connections. The screen should reuse one long-lived client across all instances, with the same 256000-byte response buffer limit.

Right now the ForgotPasswordSendEmail constructor builds clientSendEFP and clientVerifyEmail as fresh HttpClient objects and sets MaxResponseContentBufferSize to 256000 on each. Users reach this page modally and go back with PopModalAsync, so every visit creates two more clients. Nothing disposes them, and HttpClient is meant to be long-lived. That leads to wasted sockets and possibly connection exhaustion on a phone.

I'll add one static readonly HttpClient, configured once with the same buffer limit, and point both fields at it. I'm keeping the two fields so that the rest of the page, which probably calls them by name, doesn't need edits. Before doing this I need to check that no code sets per-request state on either field, such as DefaultRequestHeaders, BaseAddress or Timeout. Once the client is shared, any such change would leak between calls and between page instances. A test should confirm that both fields reference the same instance across two constructions and that the buffer limit stays at 256000.